Each side group's start row shows two labels next to each other: a "next" label and a stamp label. The stamp label is autosized and anchored to the right. When either label's text changes, or when the stamp shifts because its text grows or the row is resized, the "next" label stays where it was. It then overlaps the stamp or leaves a gap. This happens in every group across the side panels. The "next" label should always sit directly against the stamp, including when the stamp's text is empty.

Right now each group's start row sets up the "next" label and the stamp label at fixed designer positions. The stamp is at (180, 5), with AutoSize true and a Right anchor. Both labels share the stamp's MouseDown, MouseEnter and MouseLeave handlers, so they already act as one clickable unit. Nothing ties their positions together, though. An autosized, right-anchored label moves its left edge when its text changes width or when the container resizes. The "next" label's width also changes with its own text. Neither movement is passed to the other label, so the pair drifts apart or overlaps.

I want the relationship kept up by events instead of fixing it at each place that sets text. The layout can change in two ways: the stamp's left edge moves, or the "next" label's width changes. So I will subscribe the stamp's LocationChanged and the "next" label's SizeChanged. I will give them per-group handlers named like the existing ones, such as SideG01StartLabelStamp_LocationChanged and SideG01StartLabelNext_SizeChanged. My plan is for both to place the "next" label so its right edge meets the stamp's left edge. Probably that is done through one shared helper per group, or one helper that takes the two labels.

I considered two alternatives. One is to put each pair in a FlowLayoutPanel or TableLayoutPanel. That changes the control tree of every group in several designer files and risks breaking the anchoring and TabIndex setup that is already there. The other is to reposition by hand after every text assignment. That spreads the rule across the code and makes it easy to miss a call site. Event wiring keeps the rule in one place per group and leaves the existing controls alone.

There are some edge cases to handle:

- **Empty stamp text.** An autosized label with no text can collapse in width. I will give the stamp a MinimumSize of (1, 0). That keeps a nonzero width while leaving height unconstrained, so the position still has meaning and the "next" label has something to attach to.
- **Feedback loop.** If the handler moving the "next" label ever ends up resizing it or moving the stamp, the events could re-enter. The handler should only set the "next" label's Left, and it should skip the assignment when the value is already correct.
- **Hidden labels.** Several groups start with both labels hidden, so positioning has to work whatever the Visible state is.

Some groups set the stamp's designer width with HOTKEY_ID_11Start instead of a literal. Why is unclear to me, and I am leaving it as it is.

The wiring has to be repeated for every group in every side panel. That means G01, G02 and G19 through G26 here, and the other groups (G15, G16, G27, G28, G33, G34, G40 and so on) in the sibling designer files. One of those files uses the newer designer style without explicit EventHandler construction, and I will match that style there. Each handler then has to exist in the matching code-behind. Those files still need a look, to decide whether the handlers should forward to a shared routine rather than repeat the arithmetic.

A test should check four things:

- After the "next" label's text becomes longer or shorter, its right edge equals the stamp's left edge.
- After the stamp's text changes width, the "next" label follows it.
- When the container is resized and the right anchor moves the stamp, the "next" label tracks it.
- When the stamp's text is empty, it keeps at least 1 pixel of width and the "next" label still sits against it without overlapping.